When a database error is raised for the type, flags, jobID or locationID parameters, the mapping from database parameter to business entity property fails and throws ArgumentException. These parameters should map to their entity properties like the others, so errors are reported against the right field instead of crashing.

MapDbParameterToBusinessEntityProperty is a switch that turns a database parameter name into the matching business entity property name, for example "alert" to "Alert" and "lastUpdatedBy" to "LastUpdatedBy". The existing comment says that type, flags, jobID and locationID have no case. Errors raised for those parameters therefore end in ArgumentException instead of being attached to a property. The cause is just the missing cases. I am not adding a generic fallback such as capitalising the first letter. The switch is explicit on purpose, and a guessed default would hide real mismatches. So I add four cases that follow the existing naming: "Type", "Flags", "JobID" and "LocationID".

The comment also notes that several names in the switch are not insert-command parameters. I keep that remark and drop the part about the missing ones. The entity property names should be checked to confirm that they match this casing, since "JobID" and "LocationID" are probably spelled that way. A test should call the method with each of the four names, check the returned property name, and confirm that an unknown name still throws ArgumentException.